When a size is entered as a range (with "-") in a unit other than the listed ones, the conversion appends nothing. The range comes back empty or cut off, or it fails with the format message. Ranges in MM and in any unlisted unit should keep their numbers as entered, the same way single sizes do.

In the sales-order range conversion, the loop over the split parts of `s` appends to `re_s` only when `oum` matches one of the named units. INCH multiplies by 25.4, another branch multiplies by 304.8, and MM keeps the number. For any other unit no branch matches, so `re_s` stays empty for that part, and the existing comment notes the range then collapses and fails later. The fix is to turn the MM branch into a plain `else`, so MM and every unknown unit keep the parsed number. I prefer this over adding more named units, because an unlisted unit should pass through the way MM does, not be dropped. The comment changes to match.

The same pattern appears in the shipping and quotation conversions, and those get the same fallback so all clients agree. Splitting on "-" is unchanged, so a leading "-" still yields an empty first bound. Tests should cover a range in an unlisted unit such as "10-20", which should come back as "10-20". They should also check that an MM range is unchanged and an INCH range still converts.